Exporting an account to Excel fails or lands in an unexpected place on machines whose short date format uses slashes, because the date goes straight into the file name. The export file name should contain only characters valid in a file name, whatever the culture's date format.

The export method builds a local ExportFileName from SelectedAccount, DateTime.Now.ToShortDateString() and the unpadded hour, minute and second. Under cultures such as en-US the short date looks like 3/14/2024, so the slashes are read as directory separators when the name is later turned into a path. The save then fails or writes into a folder that does not exist. The fix is to replace forward and back slashes in the date part with dashes, so the name becomes something like "Account-3-14-2024 953". I am keeping the culture's date order and leaving the unpadded time as it is, because changing those would be a separate decision. The local still hides the ExportFileName property, and I am not touching that here.

Other characters are still a risk. SelectedAccount itself could contain invalid characters, and dot-separated dates are harmless, so I am only dealing with separators. A test should run under a culture with slash dates and check that the produced name has no slash or backslash.